The thief has several bookkeeping bugs. When a thief reaches home, its success reward is added again on every frame it stays within range, so players get far more wood or iron than intended. When a thief is caught and the stolen goods are handed back, some goods are lost or go to the wrong place. Seeds, leather and beer taken in some raids never come back, and meat is missing from one return path. I want each successful theft to pay out exactly once, and every stolen resource to be returned to the right stockpile when the thief is stopped.

Right now the branch where the thief gets within 2 units of `home` sets `DNS.thiefsuccess` and adds a random amount based on `DNS.thiefint`. Nothing in that branch ends the thief, so the payout repeats every frame while it stays close. Destroying `this.gameObject` right after the payout fixes this. It is the simplest choice and matches what the caught-thief branches already do. A separate "already paid" flag would leave an idle thief standing at home for no purpose.

The stolen-goods problem comes from the initialisation branches that copy the `DNS.*get` values into the thief's fields before those values are zeroed. In the first branch, `armor` holds `beerget` but `seedsget` is never captured, so any seeds taken there are lost. `gun` is declared but unused, so I store seeds in it. The second branch stores vegs in `sword` but never captures leather, seeds or beer. I fill `armor` and `gun` there and add a private `beer` field, because beer is the one amount left with no holder. The refund branches then need to match. One adds stone, leather, seeds and iron but no meat, even though it probably has `meatget` filled in, so meat goes back. Another returns beer from `armor` but drops seeds, so seeds come back from `gun`. The vegs branch also adds leather, seeds and beer. It currently adds `meatget` to both `bread` and `meat`. I drop the `meat` line so meat is not counted twice there, which I take to mean `meatget` stands for bread in this raid type. That mapping needs a check against the code that fills `meatget` for this raid.

I have not checked which initialisation branch feeds which refund branch, so I need to confirm each pairing by following `DNS.thiefint` or the equivalent selector. A test should check three things. Reaching home adds the reward exactly once and removes the thief. For each raid type, stealing then catching the thief leaves every resource at its starting value. In the vegs raid, meat is not returned twice.